The product database settings in this namespace describe their value type with several different vocabularies. One group of classes says Data_options, Data_enum and Data_temperature. Others say Param_Variable, Param_Float, Custom, UnSigned, Bit1 or Unsigned, and these names often mean the same kind of setting. Any code that reads a parameter's type has to know every alias.

The settings for object 1 here, Par_Vo335 to Par_Vo342, should use the same shared type names as the rest of the database. Their address, range, default, variable and text key must stay exactly as they are.

Each of these constructors calls Initialize with one row of arguments, in this order:
- the first number (284, 285 or 286)
- AddressAttribute.None
- a size
- an upper bound
- a zero
- a default
- a ParameterType
- the variable instance
- the text key

The ParameterType values come from a local vocabulary. Par_Vo335 to Par_Vo340 use Data_options for plain numeric ranges. Par_Vo341 uses Data_enum for its option list, values 0 to 4 with Text_Comfort at 1. Par_Vo342 uses Data_temperature for its two-byte value with default 21. The sibling settings elsewhere express the same three kinds with their own names: Param_Variable, Custom or Bit1 for option lists, UnSigned or Unsigned for byte ranges, Param_Float for the temperature and Param_Description for text. The cause is simply that the type is spelled differently from class to class, so anything that switches on ParameterType ends up with duplicate cases.

The fix is to move everything onto one set of names: ENUM for option lists, V_CONST for plain numeric ranges, V_FLOAT for the temperature-style value, and STRING for text. In this file, the six range settings become V_CONST, Par_Vo341 becomes ENUM and Par_Vo342 becomes V_FLOAT. That matches how the other files treat the equivalent settings. Par_Vo840 carries the same 2, 65535, 21 row as Par_Vo342 and becomes V_FLOAT. The 1-to-255 unsigned settings become V_CONST.

I could instead keep the old names as aliases on the enum, or translate them where parameters are read. I don't want either. Aliases leave the same meaning under several names, so new code would keep picking whichever one is nearby. A translation layer hides the inconsistency rather than removing it, and it has to be kept in step with every file. Changing the type argument at each call site is mechanical and easy to check by eye.

The edge cases are about what must not move. Par_Vo340's upper bound of 63 has to stay aligned with Var_Vo340's range, as its comment warns. The per-channel first numbers 284, 285 and 286 stay as they are. So do the sixth numbers 0, 118 and 255 on Par_Vo337 to Par_Vo339. Par_Vo341's bound of 7 and default of 1 are unchanged, and so are Par_Vo342's size of 2 and bound of 65535. Only the type argument changes on each line.

Other work follows from this. The enum in PDBEnums probably has to gain these names, and once no caller uses the old ones it can drop them. Anything that switches on the old values needs a look. Some comments in the other files still mention ParameterType.Custom, UnSigned or Param_Float. Those comments will be stale once the values change, and probably need rewording.

A test should build each of Par_Vo335 to Par_Vo342 through Create with a dummy parent parameter. It should assert that the six range settings report V_CONST, that Par_Vo341 reports ENUM and that Par_Vo342 reports V_FLOAT. For each one it should also pin down that the first number, size, bound, default and text key still match the values above. That last check catches any accidental edit to the rest of the row.